The job editor view model has no way to open for a brand-new job. Opening the editor for a new schedule should give a fresh job with a unique id. The preview, validation state and choice lists should be ready immediately, with nothing left null or stale before a job exists.

The view model gets its repository and notification service and then works on a job through SetJob. Setting the job runs the next-run preview and validation. Those paths read the ScheduleModes, JobTypes and TransferDirections lists, the nextRuns collection and the dailyTimeString text. If any of these are still unset when SetJob runs from a constructor, it would probably throw or show an empty preview. So the constructor assigns the services first, then fills the three enum lists and the empty collection and string. Only after that does it call SetJob with a new JobDefinition given a fresh Guid, then Validate.

I am relying on SetJob to take the schedule fields from the job as they are, without rebuilding the cron expression. I should check that against the _isInitializing guard. A test should build the view model with fakes and check several things: the Id is not Guid.Empty, the three lists are populated, NextRuns is not null, and the error state matches an empty job.